The status enums that scene-tree acts use have new member names. This act still refers to the old ones: `CompStatus.Fail`, `CompStatus.Doing` and `BehaviorStatus.Fail`. It no longer builds against the shared definitions, and neither do the sibling acts. The timed effect act should use the current names and behave exactly as it does now. Instant mode still ends it without firing, a due timer still plays the effect, and the result reported to the tree is unchanged.

This act keeps a per-context `CompStatus`. `OnStart` sets it to the finished state when the mode is Instant and to the running state otherwise. `OnUpdate` finishes the act if the mode switches to Instant while it runs; otherwise it calls `play_fx` once `now` passes `dueTime`. `play_fx` either spawns a `Runner`, sets `dueTime` to `now` plus the interval and stays running, or marks the act finished in its outer else branch. The tree result is the odd convention the comment describes: the finished state maps to the behaviour-level failure value, anything else to Success. The shared enums have been renamed. `CompStatus` now uses `FAILURE` and `RUNING`, an unusual spelling whose reason is unclear, but it is the defined name. `BehaviorStatus` uses `Failure`, so every reference here has to move.

I am doing a straight one-to-one rename, not reworking the status handling or the inverted Success/Failure convention. The sibling acts are being renamed the same way, and the point is to keep them consistent and build without any change in behaviour. The comments that still say "Fail" and "Doing" describe the same meaning and can stay. Other acts and any callers outside this folder probably need the same update, and that still needs a look. A test should check three things. Instant mode in `OnStart` returns Failure without spawning. A running act returns Success until the timer elapses and then spawns. Switching to Instant mid-run returns Failure without calling `play_fx` on that tick.